Jumping in the client world makes no sound, while clicks and getting hurt do. A jump should play a jump sound once each time the player jumps off the floor and once for an air jump. It should never repeat while the player is airborne. This matters because jumps should give audible feedback.

Sounds in ClientWorld come from explicit calls such as Sounds.Play("hurt") or the hotbar click. Nothing plays when the predicted body jumps. The jump is simulated in Controller's state, so the client has no event to hook. What it has is state: Vy, OnFloor and AirJumpUsed. I'll compare that state frame to frame from _Process, right after UpdateInfoBox. It plays "jump" when the body is rising (negative Vy) and either leaves the floor or AirJumpUsed flips from false to true. Then it stores both flags in two new fields.

Requiring Vy < 0 keeps a walk off a ledge silent. Tracking AirJumpUsed separately lets the double jump sound too. Landing resets OnFloor, so the next rise counts as a fresh jump. The test should check that a single held jump action followed by a wait gives exactly one PlayCount("jump"), and zero before.